When debug text is hidden, either because the game is out of debug mode or because the debug manager has text turned off, the strings queued each frame are never consumed. They pile up frame after frame. They should be discarded while hidden, so the queue stays bounded and stale text does not show up when debug text is turned back on.

Right now Draw in the string manager returns early in two cases: when Game.IsDebugMode is false, and when the current scene's ActDebugManager exists but its VisibleText is false. The doc comment says each entry is drawn once, so the queues are probably only emptied further down, on the drawing path, as entries are consumed. Both early returns skip that path. Every frame, callers keep queuing strings that nobody takes out. Memory grows, and the whole backlog would flush at once when text becomes visible again.

The fix is to clear Queues in both early-return branches before returning. Dropping the strings is correct because they are per-frame text. I don't want to gate the enqueue side instead, since that would spread the visibility check across every caller. I'll also update the doc comment to say that strings are dropped while hidden. A test should enter a stage, hide the text with E, note the queue count, run 30 frames, and assert the count has not grown.